The device model attribute declarations for the DP_11_155C_0501_CSFxx parameters do not fit their constructors consistently. The same constructors, such as CommunicationConfigPROFIBUSSlotAttribute and DeviceReadableWritableAttribute, are called with different argument names in different places: slotNumber in one file and slot in another, readable in one and isReadable in another, and a different name for the third slot argument almost everywhere. At most one of those spellings can match the real parameter names. The generated parameter files should build regardless of what the constructor parameters are called, and every attribute should still get the slot, index, flags and offset it has today.

Each parameter's slot attribute is built with C# named arguments. For example, meas_nitrate07_nitrate_temperature_damped_pv_Attrs calls CommunicationConfigPROFIBUSSlotAttribute(slotNumber: 15, index: 198, secure: true, offset : 0). Named arguments bind by parameter name, so every label has to match the declaration exactly. Comparing the sibling files shows that they cannot all match. The slot constructor's third argument appears as secure, shiftValueBit, isBitAccessWholeElementOfOctetString, containingElementInArray and useChannelInfo. Its first argument appears as both slotNumber and slot. DeviceReadableWritableAttribute receives both readable/writable and isReadable/isWritable. One declaration cannot accept all of these names, so most of these calls are probably compile errors or are bound to the wrong overload.

I could look up the real parameter names and rewrite every label to match. That still ties generated code to names that have already drifted, and any later rename would break the build again. The names add no real documentation either, because they disagree with each other. In this file I will use positional arguments throughout and let the position carry the meaning. That makes the calls independent of parameter naming. The sibling files are moving the same way, including the label and help attributes.

The risk is the order of the arguments. A named call may list its arguments in any order, but a positional call must follow the declaration order. Every call here already lists slot, index, flag, then offset, so keeping that order preserves the intent only if the constructor is declared in that order. I still need to check this against the attribute class itself.

Overload resolution also needs care, because the calls use three argument shapes. The first is (int, int, bool), as in (15, 205, false) and (15, 191, true). The second is (int, int, bool, int), as in (15, 201, true, 4) and (15, 206, false, 4). The third is (int, int, int), which a sibling file uses for (15, 28, 0). Without names, a literal 0 in third position could select a different overload than the one intended. A trailing 0 or 4 must land on the offset parameter, not on some other int such as a subindex. Whether it does depends on how the overloads are declared, so that needs a look. The comments describing slot 15 and index 191, and the read-true/write-false flags, stay correct only if the bindings stay the same.

Beyond this file, every other generated file that passes named arguments to these attributes has to change in the same way. Otherwise the build still fails elsewhere. That means the other slot users, the readable/writable calls, and the label, help, default and user-level attributes seen in the sibling files. The generator templates that produce these files probably need the same treatment, or the next regeneration brings the named arguments back. That still needs checking.

A test should build the device model and then, by reflection, read the decorator attributes of a few representative parameters. It should confirm that meas_nitrate07_nitrate_no3_damped_measurement_status has slot 15, index 201, the flag set to true and offset 4. It should confirm that meas_nitrate07_nitrate_no3_n_damped_unit has slot 15, index 205 and the flag false, and that the readable and writable flags are still true and false. Covering a three-argument case, a four-argument case and an int-third-argument case from a sibling file shows that overload selection did not move under the positional calls.